The Manager application has no way to work with autotests. Starting it with an autotest file (for example from the file explorer) hands the file to the project opener, which is the wrong place for it. The main window has no way into the autotest editor at all. Wanted: an autotest file named on the command line opens in the autotest editor, showing the autotests it holds. Other files still open as projects. The main window should also let the user open the editor empty. An autotest with a blank name must still be refused with a clear message.

Today, startup checks only whether inputArguments.FileName is non-null and then hooks mainForm.OpenProject onto the form's Shown event. An autotest archive therefore goes down the project path. MainForm also has no entry point that builds and shows an AutotestFormContainer. I'll pick the route by file name: if it ends with Constants.AUTOTEST_ZIP_FILE_EXTENSION, compared without regard to case so that upper-case names from the shell still match, it goes to the editor. Everything else keeps going to OpenProject. Reading the archive to detect its type would be heavier and would give no better result.

The editor entry point belongs on MainForm and returns the container, so a test can inspect it. It first constructs an AutotestDataDisplay so that the catalogue of autotest commands is filled before any file is loaded. It then shows the container owned by the main form and, only when a file name is given, calls AutotestFormContainer.OpenFile with local storage. A null name gives an empty editor. That same null path serves a new ribbon button in the Data group, wired through the existing button-to-action dictionary. The button needs a new item id, so MaxItemId has to rise with it. I keep the startup call on Shown, as OpenProject already is, so the editor opens over a visible owner.

The tests pin two things. First, saving a template that holds one autotest named "Sequence 1" to a temp path with the autotest extension, then parsing arguments with "/nadstandard" and that path, must yield exactly one AutotestForm child whose single autotest carries that name. Second, the header form must not raise OkButtonClicked for a whitespace-only name, and must show "Enter the name of the autotest." The test file probably needs the AutoSequenceEditor namespace for the header form.